On the first visit to the home scene the character does not behave as intended. Her Animator has no controller assigned, so she does not play her idle animation. Her head also does not turn toward the gaze cursor it is meant to follow. She should idle from the start and look toward a point in front of her face at about the camera's distance. Every scene that shows her should behave this way, so the opening screen looks alive and the head-look rig is actually used.

Right now the character prefab built in Shoko adds an Animator without assigning a runtimeAnimatorController, so nothing drives her pose until some other code sets one. Separately, four scenes (the home-style scene with the orbit camera, the demonstration, practice and result scenes) each call Cursor(Model()). That helper creates a free-standing "Cursor" object at the fixed world position (0, 1.5, -1) and wires its CursorHit to the model's HeadLookController. Because the position is absolute, it probably sits behind her or off to the side depending on where she stands, so the head turns the wrong way or not at all. It also depends on Model() returning something and being called in every scene, which is easy to forget.

I want to fix both at the source, in the prefab. The Animator gets the idle controller from Resources via AppBase.ANIMATION_IDLE. The cursor becomes a child of the model root at a local offset of (0, 1.5, 1.2), roughly face height and about camera distance in front of her. It is built right where the HeadLookController is created, so headLook can point at that local directly. Nudging the world coordinates in Cursor would still break whenever the model moves or turns, and keeping a per-scene call would leave the null-model guard and the duplication in place. So I delete Cursor entirely and drop all four call sites. I should check that nothing else looks up a top-level "Cursor" object by name, since its path now changes to sit under the model.

A test should start the home scene, wait a couple of seconds, and check two things. First, the model's Animator controller is the idle one, named "idle3". Second, the head's forward vector points within a small angle, 15 degrees, of the direction to shoko90(Clone)/Cursor. That confirms the idle controller is assigned and that the head-look rig is following the new cursor.